Saving the configuration through this stored procedure misbehaves in two ways. On an empty database the first-time setup never runs, so the current project row is not created. On an existing database, the saved local system width, height and talking setting are lost when the configuration row is written back. The first-time branch also names its columns wrongly and would fail once it is reached. Saving settings should keep these three values, and a fresh database should get its first-time setup.

The procedure declares @fnConfigurationID with a default of 0. It then reads it, together with @w, @h and @talk, from [configuration].[configuration] using a variable-assigning SELECT. When that table has no rows, the SELECT assigns nothing, so the variable keeps its default. The later IF @fnConfigurationID IS NULL check, which probably sets @fnIsFirstTime, can therefore never be true. The fix is to drop the initializer so the variable starts as NULL and stays NULL when there is no row. I prefer that to changing the test to "= 0" or to using a COUNT/EXISTS check, because the NULL test already expresses the intent and 0 might be a legitimate ID.

The procedure reads fnLocalSystemWidth, fnLocalSystemHeight and fnTalking into @w, @h and @talk, but the INSERT never writes them back. The row is probably cleared before that INSERT, so these values silently end up NULL or default after every save. I will add the three columns to the INSERT column list and pass @w, @h and @talk in the same positions in VALUES. On a first run these variables are NULL, which is the same as before.

Once first-time detection works, the insert into [users].[CurrentProject] actually runs. Its column list contains "[fbDefaultUser].[fcName]", which is a malformed reference to two separate columns, so I will split it into [fbDefaultUser], [fcName]. I still need to check that the VALUES side of that insert has a value for each column.

Tests should cover three cases:
- Against an empty configuration table, the procedure creates the CurrentProject row and calls systems_GetID.
- Against a populated table, width, height and talking survive a save unchanged.
- The procedure compiles and runs without a column error.